SetSegmentFieldValue is declared to return a bool, but it always returns false, even when it has updated a field. Callers cannot tell whether anything was written, for example when the target segment lacks the field or replaceFrom does not match. It should report true exactly when at least one field value was changed.

Today the method walks the segments recursively. When no segment is given, it walks all top-level segments. Otherwise it checks the given segment's fields and then its child segments. It assigns segmentFieldValue to every field whose name matches, and where replaceFrom is set, only if the current value (null treated as empty) equals it. The recursive calls throw their results away, and the method ends with a fixed return false. I'll track a local flag. It is set when a field is assigned, and it is ORed with each recursive result, so a match deep in the tree comes back up to the top call. I use |= rather than returning early because every matching field must still be updated.

The test should pin down three results. Setting KOSTL on the whole idoc returns true. Setting OTYPE only on the infotype child returns false, because that field lives in the top segment. A replaceFrom value that matches nothing returns false and leaves ENAME unchanged.